In the wave hole pattern command, the value read from the "请输入等分数量" prompt is stored and used under the names numSplinesResult1 and numSplines1. That value is the number of equal divisions between the two picked curves, not the number of splines drawn: 20 divisions gives 19 inner splines. The misleading name invites off-by-one mistakes. Rename it so it says what it holds, with behaviour unchanged.

The command asks for an integer with a default of 20 and returns if the status is not OK. It keeps the value in numSplinesResult1 and numSplines1. The loop that builds the interpolated splines runs j from 1 while j is below that value, and computes u = j / value. So the number is really N, the count of equal divisions between the two curves. The loop draws N−1 inner curves and copies neither picked curve, and a value of 1 or less draws nothing. The comment above the loop already explains this in terms of "20 divisions", but the variable name says "splines" and has a stray "1" suffix. A reader could easily take it as the spline count and "fix" the loop bounds wrongly. Renaming to divisions and divisionsResult lines the name up with the prompt text and the comment.

I'm only renaming. The loop bounds, the u formula, the prompt, its default and AllowNone stay exactly as they are, and I update the comment's reference to the old name. No other file uses these locals, so nothing else needs to change. A check should confirm that the default input of 20 still produces 19 splines at u = 0.05 through 0.95, and that inputs of 1 or 0 produce none.